In a game against the AI, the score sheet goes wrong once the match reaches the later rounds. Strike bonuses are applied when they should not be, the opponent's tenth-round strike does not lead on to its extra balls, and the grand total can stop updating. A full ten-round game needs to score correctly for both players, including tenth-round bonus balls, and end with the correct "Your score / opponent Score" text. A separate issue: a first launch never picks the last avatar.

The current scoring test stops after four or five rounds, so it never reaches the tenth round, where the bugs are. In the strike-bonus calculation, a strike in the current round's first ball adds 10 to the previous round without checking which ball is being processed. That bonus can then be added again later in the same round. The P1 grand total is summed inside a branch, so some rolls leave it stale. When P2 strikes in the tenth round, the code does nothing to move Frame_Number_P2 on to 2, so the extra balls are not handled. My fix is to guard the bonus with a first-ball check, compute the grand total on every pass, and set Frame_Number_P2 to 2 in the tenth-round strike branch. Copying the same changes into the online game manager keeps both modes consistent.

I'm extending the test to a full game rather than adding a separate tenth-round-only test. The bonus errors build up across rounds, so only every per-round total from R1 to R10 shows the whole picture. The roll sequence covers strikes, a spare, open frames and a run of strikes, and it ends with a tenth round of three balls for P2. The test should check each round total for both players: P1 17, 7, 30, 20, 17, 7, 7, 7, 20, 30 and P2 20, 16, 7, 0, 8, 8, 8, 8, 20, 23. It should also check "P2 R10 ball 3: 3" and the win text 162 versus 118, with the opponent's name matched by pattern. I'm merging the two loops because both arrays now have the same length.

The avatar default uses Random.Range with an exclusive upper bound, so the last index is never chosen. I'm adding one to the bound, and the prefs assertion widens to 1–6.